In the retry strategy's two retry loops, the handler's result is stored in a variable named `retry`. But a true result actually stops retrying and logs the failure as fatal. That name invites callers and maintainers to write handlers backwards. Rename it in both loops so the code reads correctly.

In both catch blocks, the result of `this.Handler(e)` goes into a local called `retry`. That local is then OR'ed with the limit check, which is `attempt >= maxRetryCount` in one loop and `retryCount >= maxRetryCount` in the other. When either condition is true, we log at Error level with the fatal info and leave the retry path. So a handler returning true means "give up", which is the opposite of what `retry` says. Renaming the local to `giveUp` in both places makes the condition say what it does. I am choosing a rename over flipping the boolean, because flipping it would reverse the meaning of every existing handler, and I haven't checked those handlers yet.

Behaviour stays the same. The handler still runs before the limit check, so a handler with side effects sees every failure, as the comment says. A test should pin this down: a handler returning true stops after the first failure, and one returning false retries until the limit. I should probably also check the `Handler` property's doc comment so it matches.